The IT-203 ATT audit PDF loses credit and tax entries when there are more than will fit on the form. In section C (refundable credits), the thirteenth and fourteenth rows are neither drawn nor put in the overflow statement. For line 19 (other New York State taxes), anything past the twelfth row disappears, because no overflow statement exists at all. Every row that does not fit in the twelve boxes on a line should be listed, with its code and amount, in a continuation statement, so the printed return accounts for every entry.

In the section C block, rows fill twelve boxes. Rows where j is between 7 and 12 are drawn at x 277, and the branch before that probably handles the first six, with d5 reset to 242.00 when the second column starts. The existing comment says it outright: rows 13 and 14 match neither column and are drawn nowhere. Yet the overflow statement checks `dyf.Rows.Count > 14` and loops from `i = 14`. If j starts at 1 and counts the rows, which seems likely, the rows at indexes 12 and 13 fall into a gap. They are neither printed nor listed. That is the first bug, and it is an off-by-two between the box count and the statement's starting index.

The fix for section C is to make both the guard and the loop start at 12, matching the twelve boxes. I am keeping the nested `if (dyf.Rows.Count > 12)` inside the outer check. It adds nothing, but changing both together keeps the block consistent and avoids reshaping code I am not otherwise touching. I will also replace the misleading comment so it states that those rows are now in the statement and why the index is 12.

Line 19 has the same six-per-column layout, starting from y 626.20 with j reset to 1, and it draws only up to the twelfth row. After the drawing loop, nothing ever sends the extra rows anywhere. The comment admits that rows past the twelfth are only counted down. So a return with thirteen or more other-tax entries prints an incomplete line.

I could change the drawing to squeeze in more rows, but the form has twelve boxes, and the file already uses a continuation statement for overflow in sections B and C. The right approach is the same pattern. After the line 19 block, if there are more than 12 rows, I build a title "IT-203 ATT SECTION D - OTHER NEW YORK STATE TAXES" padded with `FormatStmtContent`. I use width 74 because this heading is shorter than section C's 94-wide title. Then I add the same Code/Amount header at widths 20 and 17 and one line per row from index 12. I pass the collection to `GenerateStmt` with false and clear `mstrcolSTStmtContent` so the next statement starts empty. I declare `strCsTemp` locally inside the new if block, which matches how section C scopes it, so there is no clash. The totals drawn after the block at y 554.20 and 530.20 are not affected.

Edge cases are the boundaries. With exactly 12 rows, neither section should produce a statement. With 13 rows, the statement should hold exactly one row, the one at index 12. Zero rows must still produce no statement. I should also confirm that the section C drawing branches really cover j from 1 to 12, so that index 12 is the first row not drawn. Otherwise the statement would duplicate or skip a row. The same check applies to line 19's loop.

Tests should feed each query 12, 13, 14 and 15 rows and check the statement content. For section C, the codes and amounts at indexes 12 and 13 must appear under the section C title. For line 19, every row from index 12 onward must appear under the section D title. In both sections, no statement should be generated when there are 12 rows or fewer, and no drawn row should be repeated in a statement.